CellFormat hands out its WorkbookCloser through a property called Controller, which misnames what callers actually get back. Window code, jobs and shape targets all reach through it to the editor, command manager, tool windows and text typing. I want one accessor on CellFormat, named for what it returns, and every caller using it, with key handling, undo, tool windows and text input behaving exactly as they do today.

In Client, four places read host.Controller. Key-down forwards an unsuppressed request to Controller.Editor().HandleKeyDownAsync. GetUndoManager returns Controller.GetCommandManager(). FindCommand returns Controller.GetWindow(host, name) when HasToolFactory() is true and null otherwise. OnTextInputAsync passes args.Text() to Controller.TypeText. The Controller property returns the WorkbookCloser, so the name says "controller" while the type says "closer". I am dropping the property and exposing the closer through a GetCloser method on CellFormat. I could keep Controller as an alias, but then there would be two ways in, and the misleading name would stay in use. While I am in CellFormat I am also taking out OutlinesSelection.

Once the property is gone, every caller has to move in the same pass or the build breaks: UiJob.Manager, ShapeTarget.OpenPanel, WorkbookCloser.RunJob and the 譴 partial class. FindCommand still calls the accessor twice. That is harmless as long as GetCloser just returns the stored field, which I need to confirm. Tests should check three things. GetUndoManager returns the same command manager as before. FindCommand yields null when there is no tool factory. A suppressed key request never reaches the editor.